Many model and search classes hide duplicate members behind `#if REPEAT` blocks. Each block carries a trailing comment naming the file that really defines those members, such as "built in TaxAgentCriteria.2.cs" or "built in 022_BankPaymentBeneficiaries.cs". The companion files now follow a "<Model>.Mapped.cs" naming scheme, so these pointers name files under a scheme that is no longer used and send readers looking in the wrong place. Every such comment should name the matching Mapped file, so anyone tracing a duplicated member finds its live definition straight away.

In the TaxAgentCriteria class, several member groups sit inside `#if REPEAT` blocks. These cover the `[Table("tbTaxAgentCriteria")]` attribute, `_ModelName`, `_TableName`, `_SelectSQL`, the `ToString` and `ToStringJson` helpers, `ToStringUrlParameters`, `ToStringUrl`, the `TaxAgentRatingCriteriaFKs` child accessor and the static `ALL` builder. Unless REPEAT is defined, the compiler skips all of them. The only thing telling a reader where the real copies live is the comment after each directive, and every one of them says "TaxAgentCriteria.2.cs". Under the companion naming this work follows, the place to look is TaxAgentCriteria.Mapped.cs, so each of these comments is a stale pointer.

I am fixing this by editing the comment text and nothing else. The directive, the guarded code and the members outside the guards stay as they are, so the build does the same thing as before whether REPEAT is defined or not. I considered deleting the REPEAT blocks outright, since they never compile. I am keeping them: they look like a deliberate in-place reference, and removing them is a separate decision. I also considered dropping the filename from the comments. I am keeping it, because the name is what makes the comment useful.

The same pointer style runs through many other classes, and they all need the same treatment. Examples include ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, GatePass, SysMail and GoodsClassification, plus assorted `_Search` classes. Their formatting varies: some use tabs, some use spaces, and some place `#if` at column zero. A find-and-replace keyed on exact indentation would therefore miss some, so I match on the "built in" text instead. BankPaymentBeneficiaries is an odd case. Its comments in both the model and its search class point to "022_BankPaymentBeneficiaries.cs" instead of a ".2.cs" name, so a replace on the ".2.cs" suffix alone would not catch it. I will update that name by hand to BankPaymentBeneficiaries.Mapped.cs. There may be other numbered-prefix names like it, so I still need to look for them.

Nothing at runtime changes, so no unit test applies. What I want to verify afterwards is this: a project-wide search turns up no "built in" comment still naming a ".2.cs" file or a numbered-prefix file, and every file a comment names actually exists. Those referenced Mapped files probably come in with the wider rename, but I still need to confirm each one exists. A normal build without REPEAT should also come out as it did before, since only comment text moves.